The WMI query helpers in the environment-reporting console tool all loop over instances with an untyped loop variable. Each body then begins by casting it to ManagementObject on a line of its own. This repeated boilerplate makes the helpers noisier than they need to be and harder to scan. The loops should read cleanly while gathering exactly the same OS, CPU, resolution and video information as today.

Each of GetOS-style helpers, GetCPU, GetRes and GetVideoDev builds a ManagementClass, iterates `mc.GetInstances()` with `var v`, and immediately does `ManagementObject mo = (ManagementObject)v;`. GetInstances returns a ManagementObjectCollection, and C#'s foreach lets me declare the iteration variable as ManagementObject directly. The compiler then inserts the same explicit cast, so behaviour is identical, including an InvalidCastException if an element weren't a ManagementObject, which shouldn't happen for this collection. So I'll fold the cast into the loop header in all four places rather than, say, extracting a shared helper. The bodies differ and a helper would be over-engineering for a cosmetic cleanup.

Nothing else changes. The last instance still overwrites fields such as os, cpu and gpu, as the existing comments note. GetRes keeps its empty body, only now without the dead cast line. The mo["Caption"].ToString() calls still throw if a property is null, and I'm deliberately not touching that here. No other files depend on the local variable name. There's nothing new to pin down in a test beyond confirming the tool builds and still reports the same values on a real machine, since the semantics are unchanged.